The detection pipeline and the mic test view are hard to read because of misspelled and cryptic names. The public field on DetectionOutput that carries the averaged filter is spelled avgFIlter, the controller's position buffers are spelled "Postitions", and the detection step holds the note-count and note-sum spectra in variables called tm and vv. Rename these so the spelling is correct and the names describe what they hold. Behaviour must not change. Anything that reads the averaged filter from DetectionOutput should use the corrected name, avgFilter.

MicTestController allocates its position buffers the first time it handles a DetectionOutput. The null check on avgPostitions is what triggers that allocation. It then draws the raw spectrum and the averaged filter through RenderLine using spectrumPostitions and avgPostitions. The averaged filter comes from the public field avgFIlter. In DetectionAlgorithm, the results of CalculateLogNoteSpectrumCount and CalculateLogNoteSpectrumSUM sit in tm and vv, and the handler loop variable is hd. Nothing here is broken. The names just hide meaning, and the typo in the public field spreads to every reader of it.

I am renaming and not adding a correctly spelled alias. avgFIlter is a plain public field with a small set of users, so fixing it everywhere is cheaper than carrying two names. The field and its only producer and consumer I know of must change together, or the build breaks. Other readers of DetectionOutput still need a look. For the locals, I take the names from the DetectionOutput fields they already fill, noteSpectrumCount and noteSpectrumSum, and I rename hd to handler. That keeps the algorithm and its output using the same words. The loop bounds, the z products, the threshold test and the strikeSum loop starting at index 1 must stay exactly as they are. Only the identifiers change.

In RenderLine I also drop the explicit float conversion around buffer[i] * multiplier + yOffset. The callers pass double arrays from DetectionOutput. So I need to check RenderLine's parameter types and confirm the expression is already float there, or the assignment will not compile. Since the behaviour stays the same, the check is that the project builds. A useful test feeds a known DetectionOutput through Handle and confirms the spectrum and averaged-filter lines get the same positions as before.